This Ifc2x3 entity class no longer builds. The deep-hash and deep-equals methods get an "unassigned local variable" error where they look up the entity's add-ons, and that breaks the whole project's build. It should compile again. Hashing and comparison must behave exactly as before, including when there is no add-on table or the entity has no entry in it.

In both methods I declare a List<IfcId> local with no initial value. I fill it through TryGetValue's out parameter on the right side of a short-circuit &&, and store the result in a bool (addAdd_3, add2Add_4). Later I read the list in a ternary guarded by that bool. The compiler only tracks definite assignment inside the && expression itself. Once the result goes into a separate variable, it can't prove the list was assigned when the ternary reads it, so it reports the local as unassigned. If addOns is null, TryGetValue never runs, so there is a real path where the local is never written.

One fix is to put the lookup directly inside the argument, as another Ifc2x3 class now does. The smaller fix is to initialise each local to null. That keeps this generated-looking code in the same shape as the Ifc4x3Add2 classes, which get the same treatment. Behaviour stays the same: a found entry is passed through, and a null table or a missing key both still pass null. Other classes probably use the same pattern and still need a look. A test should check that hash and equality match for entities with add-ons, without add-ons, and with a null table.